The fart effect spawned when the player enters the weak state reads its facing direction by casting the role to PlayerRole and calls `.transform` on what is already a Transform. I want this simplified, matching the skill state, without changing where the effect appears or how it faces.

In PlayerWeak, the state asks `((PlayerRole)Role).GetDir()` for a facing value. It places the effect returned by `CreatEff` at `transform.position` plus an offset of `-0.6f * dir` on x and `-0.68f` on z. It then rotates the effect 0 or 180 degrees on y depending on whether `dir == 1`. `CreatEff` already returns a Transform, so `fart.transform` is just a detour. The downcast ties this state to PlayerRole even though it only needs the direction. PlayerSkill has the same block, and its `SkillEff.gameObject` calls on a GameObject are just as redundant, so I am cleaning both states together.

Dropping the cast only compiles if `GetDir` can be called on Role's declared type. I need to confirm or arrange that. I also need to check that any other role type responds with the same 1/-1 convention, or the `dir == 1` rotation test will drift. Nothing else should change. A test should spawn the effect for both facings and check its position offset, its 0 or 180 degree y rotation and its unit scale. It should also check that `SetFartSkill(true)` is still armed afterward.